The suggested name for a new paint program ("m" plus a number) is often wrong. The entries in the map file are compared as text, so "10" sorts before "9", and the last entry is then taken as the highest even when it is not. When the map file has no entries, the suggestion always falls back to m4, even if the tree already holds m4 or higher. Names with stray spaces also pass validation and are stored with the spaces still in them. The suggestion should always be the next free number, and stored names should be trimmed.

The suggestion for a new program number comes from two sources. One is `readProgramList`, the numbers taken from the program tree. The other is `readFileList`, the entries read from the map file. When the file has entries, the code finds `maxValue` over the tree list and sets `PaintAddin.programNumber` to `maxValue + 1`. It then compares the last item of the tree list with the last item of the file list. The file list is sorted with a plain `list.Sort()`. Because the entries are strings, this sorts them lexically, so "10" comes before "9" and the "last item is the highest" assumption fails once numbers reach two digits. The tree side has a similar problem: it reads the last element of `readProgramList` rather than the maximum it just computed. If the tree order is not ascending, the comparison uses the wrong value.

The fix for the file list is to sort numerically. The other comparer in the class inverts a case-insensitive comparison, so it does not fit this need. I will add a small ascending comparer that parses both sides as integers, which keeps the rest of the code's "take the last element" logic valid. The alternative is to scan for a maximum at every call site, but the sorted list is probably read elsewhere too (InitializeEdit is mentioned), so fixing the order at the source is the better choice. On the tree side I can simply reuse `maxValue`, which is already computed. There is no need to re-parse the last element.

The empty-map branch currently hard-codes 4. I will keep 4 as the floor but raise it to the highest tree entry plus one, so an existing m4 or m7 in the tree does not lead to a duplicate suggestion. I use `Convert.ToInt32` on each item, matching how the items are treated as numbers elsewhere.

There are edge cases to watch. The numeric comparer throws if a map entry is not an integer. The old code already `int.Parse`s the last entry, so a bad entry would probably fail anyway. The sort sits inside the existing try/catch, and I still need to check what that catch does with the list. The other problem is in `btnCreate_Click`. `IsValidRapidName` checks the trimmed text, but the untrimmed text is assigned to `ProgramName`. I will store the trimmed value so that what is validated is what is saved. I should check whether anything else reads `tbProgramName.Text` directly and expects the raw form. The comments around the suggestion logic and the create handler need updating so they describe the new behaviour.

Tests should pin down several cases. Map entries ["9","10"] must sort so that 10 is last. Tree nodes m4 and m7 with map ["4","5"] must still give m8. An empty map with tree nodes m4 and m7 must give m8, and an empty map with an empty tree must give m4. A tree in non-ascending order such as m7 then m4 must still use 7. A name entered as " m5 " must be stored as "m5".